The test helper that signs up a fresh account only reloads channels and folders. Form1's Relogin also syncs them. Tests built on this helper therefore start from a state the real app never has. The helper should mirror the full relogin flow, including syncing the hub and folders.

In the test helper, signUp logs the current user out and registers a new account through UserManager. It then calls channels.Reload() and FolderController.getInstance().Reload() and returns the ChannelController. The doc comment says this is Form1's Relogin. But after a relogin the app also syncs the user's hub and folders, and the helper skips that step. A test that signs up and then inspects channels or folders sees data that is loaded but not synced. That likely diverges from what a real user gets. I'll add channels.forceSyncMyHub(false) and FolderController.getInstance().Sync() after the reloads, in the same order as reload-then-sync, and update the summary comment to match.

I'm passing false to forceSyncMyHub on the assumption that it matches the relogin path; I still need to check what that flag means there. The Sync calls may make network or storage work part of every signup, so existing tests that call signUp need a look for slowdowns or changed expectations. A test should pin down that right after signUp the new user's hub channels and folders are in their synced state.